Several test classes each carry their own copy of the same few lines that ask the operating system for a free loopback port: the settings test, the OBS fixture, the site tests and the diagnostics tests. The copies can drift apart. I want one shared way for tests to get a free port, so the logic lives in a single place.

Today the settings test that launches the OBS stub script opens a TcpListener on the loopback address with port 0. It starts it, reads the assigned port from LocalEndpoint, stops it, and passes that number to start-obs.sh. ObsFixture inlines the same steps. SiteTests and DiagnosticsTests each define a private static FreePort with identical bodies. Each of these files imports System.Net.Sockets only for this purpose.

The static TestData helper is already used across these tests for folders, so a public FreePort belongs there, with fully qualified names. I would rather not widen one test class's private helper into something the others call. At each site the call should come straight back with no change in behaviour. The helper still has the usual race: after the listener stops, another process could take the port. That behaviour is not new. The imports become unused, except that SiteTests keeps System.Net for HttpStatusCode. The existing tests already cover this, since they launch servers on the returned ports.